The jail rescue test sets up a full rope, with its effects, audio and two damage hits, just to free one jail, and it checks rope sound along the way. That makes it fragile and off-topic. It should only check that the rescued hero takes the freed jail's skin.

Right now the test fills every slot, picks the jail at slots[1], and builds a "Rope" GameObject with a RopeCutDetector. It points the detector's target at that jail, builds a "RopeFX" object with an AudioSource and a ParticleSystem, and calls OnDamage twice. After a frame it asserts the FX audio played exactly once. Only then does it reach the part the test is about: workshop.Deliver() and matching the RescuedNPC's skin ID to the cut jail's. The rope's damage counting and FX playback are a separate concern that has crept into this test.

I'll call cut.OnCut() on the jail directly and drop the PlayCount assertion. The rest of the test stays as it is: Engine.Frame(), Deliver, then the single RescuedNPC with a non-null skin must have cut.skin.ID. OnCut is probably the same entry point the detector reaches after enough damage, so the rescue path stays the same, but I still need to check that. If the rope's one-shot audio is worth guarding, it belongs in a test focused on the rope, and I should check whether such a test exists. Several other gameplay tests are being trimmed of side assertions in the same way.